The Temperatures, Skins and Gauges menus show static items today. They should refresh their entries each time they drop down, so checkmarks, skin lists and gauge windows match the station's current sensors, skins and open gauges. The steam gauge feature is stubbed out and needs to work.

This is the designer half of the form. The Temperatures item (tsmiViewSensors), the top-level Skins item (tsmiSkins) and the Gauges item (tsmiGauges) only have Name, Size and Text set, so their dropdowns never get a chance to rebuild. The other half of the form is getting real steam gauge code: InitSteamGauges loads specs from a SteamGauges folder and hides tsmiGauges when no specs exist, and OpenSteamGaugeWindow tracks windows in mSteamGaugeWindows. Because windows open and close at runtime and the saved slots in WsdlClientSettings change, the Gauges menu can't be built once at startup. The same holds for skins and for which temperature sensors are present.

I'm hooking DropDownOpening rather than Click. It fires before the items appear, so I can fill or check entries just in time. The handlers TempSensorMenuOpening, SkinsMenuOpening and GaugesMenuOpening must exist in the code file with the EventHandler signature, or the form won't compile. That still needs a look. A test should open each menu after adding and closing a gauge window, and confirm the entries reflect the current state.